Catalogue lists show RA and Dec seconds rounded to whole numbers. A value such as 59.9 seconds is displayed as "60", which is not a valid sexagesimal field. The whole seconds should be truncated instead, so 59.9 shows as "59". The decimal ra and dec values should keep the full precision.

In this constructor, raStr and decStr format praSecs and pdecSecs, which are doubles, with ToString("00"). That format rounds, so seconds of 59.5 or more come out as a "60" seconds field, while minutes and hours stay unchanged. The result is a string like "06:45:60" when it should be "06:46:00". The decimal ra is computed from the raw seconds through calc.HmsToDecimal, so only the displayed text is wrong. I could propagate the carry into minutes, degrees and hours, but that is fiddly. It could also ripple to 24h. Truncating with Math.Floor before formatting keeps every field within range and is simple. Losing under a second of display precision is acceptable.

The same pattern exists in the other catalogue classes: Messier, NGC, quasars, variable stars, and the classes that convert from decimal. They all need the same change. Files without a using System directive need one added. Comments that describe the old rounding have to be reworded. A test should pin down M41, whose RA seconds are 59.9, so that it displays as "06:45:59".